The zone-function dialog for the 7400 panel depends on when the form's Load event fires. Load runs inside ShowDialog, after Display has already filled and preselected the controls, and only once per form instance. As a result, the language-table captions and the "first type selection" state are applied at the wrong moment, and they are not refreshed if the instance is displayed again. Every Display call should leave the dialog with translated captions, correct lists and intact preselections, matching the other panel dialogs being fixed the same way.

Right now frmZoneFuncs7400_Load calls VBLM_SetProperties and sets m_iType to -1. The field also starts at -1. Display runs before ShowDialog raises Load, and it selects the caller's type. That selection goes through cmbType_SelectedIndexChanged, which rebuilds the option and trouble lists when m_iType is -1. Afterwards Load resets m_iType to -1 again, so the user's next type change probably rebuilds the dependent lists a second time and throws away what Display set. Load also writes the localized texts after Display has already configured the controls. And because Load fires only on the first show of an instance, a reused instance probably never resets m_iType. Its captions are also only written once.

So I'll make Display the single place where this setup happens. I'll call VBLM_SetProperties at its start and set m_iType to -1 there, before the type is selected. The field initializer is then redundant, and Load keeps only its positioning work. I'll update the doc comment to say "since Display began" rather than "since Load", and the comment in cmbType_SelectedIndexChanged to say "in Display" rather than "after Load". The sibling dialogs get the same move of VBLM_SetProperties into Display. I'd rather do that than keep Load and try to reorder it, because that ordering is controlled by ShowDialog, not by us.

The call needs to come after On Error GoTo L6 so failures go to the existing handler. Controls are touched in Display already, so calling VBLM_SetProperties there should be fine. A test should check four things. The type selection made in Display fills the option and trouble lists. A later user change of type keeps their contents unless the type is cleared. Calling Display twice on one instance rebuilds the lists both times. The translated captions are present without overwriting what Display set.